When a client inserts an item over the socket server, today the server ignores any lock the client holds and any version it expects. Also, an add returns no item version. Locked inserts should be honoured, and adds should report the new version like inserts do.

Right now, for an insert, the add/insert command handler always calls cache.Insert with a null lock id, version 0 and LockAccessType.IGNORE_LOCK. Any lock the client holds, or any version it expects, never reaches the cache. The add branch calls cache.Add and discards what it returns, so the response carries no version for an add. Commands can now carry an optional lockCommand with lockId, version and accessType, and the remove command is being taught to read it. Insert needs the same treatment. When lockCommand is null, I keep the exact old call so unlocked inserts behave as before. Otherwise I pass lockId, version and the accessType, cast to LockAccessType. For adds I assign the result of cache.Add to response.version.

Probably the client needs to fill lockCommand when it inserts under a lock, and that still needs a look. Tests should cover three cases. An insert with a wrong lock id against a locked item should be rejected. An insert with the right lock id should succeed. An add should return a nonzero version.